The weekly-schedule write is blocked or allowed based on the wrong status value, so it may overwrite a running controller or wrongly refuse. Separately, this detail view's flicker timer keeps ticking after the view is unloaded. Both need fixing.

Before writing the weekly schedule, the code treats bit 0 of `controller.recent_data[44]` as the running flag. If that bit is set, it shows the operator a message and skips the write. The flag actually lives in state word 245, and the matching entry is `recent_data[45]`. The offset suggests the array probably starts at word 200, but I should confirm that against where `recent_data` is filled. I will change the index and the comment and keep the `& 0x01` test as it is. A test should set bit 0 only at index 45 and expect the write to be blocked with the message. It should set bit 0 only at index 44 and expect the write to go ahead.

The constructor starts `stopFlickerTimer` and nothing ever stops it. Its `Tick` handler probably keeps firing after the view leaves the visual tree, and it may also keep the view alive. I will start the timer on `Loaded` and stop it on `Unloaded`, so it resumes if the view is shown again. The existing `Start()` call in the constructor stays. I expect a second `Start` on a running `DispatcherTimer` to be harmless, but I should verify that. A test should check that the timer is stopped after `Unloaded` and running again after a reload.